The menu handlers in `local` call a private helper named `menupo`, which says nothing about what it does: play the menu sound through `pinh`. The helper should have a name that makes its purpose clear to anyone reading or wiring up the menu options.

Each of `local`'s handlers, `op1` through `op6`, calls `menupo()` before it either loads a scene (3, 4, 5, 6 or 8) or calls `Application.Quit()`. `menupo` only wraps `pinh.menu()`. The name is unclear, and a reader has to open the helper to learn that it plays the menu sound. I'm renaming it to `menuSound` and updating all six call sites. I'm keeping the small wrapper instead of inlining `pinh.menu()` into every handler, because the wrapper gives one place to change the sound behaviour later.

`button_spt` has the same `menupo` helper and the same six handlers. I'm renaming it there too so the two classes stay consistent. The method is private and is called only inside each class, so nothing else should need updating. It is still worth searching the project for any other `menupo` references. Behaviour must not change: each option still plays the sound first and then goes to the same scene or quits. A quick check is to press each button and confirm the sound and the destination are unchanged.